In the shared static-vars MonoBehaviour, two local variables are named `t` and `temp`. Those names say nothing about what the variables hold, which makes the coin-rotation update and the stat lookup harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In the update section, the coin spin converts the world up direction into CoinRotateObj's local space. It stores that in a Vector3 called `t`, rotates the object by it scaled by Time.deltaTime*100, and copies the result into CoinsRoation. GetStaticVars keeps its result in an int called `temp`. Each switch case assigns it: HIGHEST_DIS_ONELIFE after updating DisEnd and HighestDisOneLife, then UseHealKitTimesOneRun, then the truncated TotalGamePlayTimelength. It starts at 0 for any unhandled type and is returned at the end. Neither name tells the reader what the value means.

I'll rename `t` to `localUp` and `temp` to `value`. Both are method-local, so nothing outside the file is affected and no callers need to change. I'm keeping this to a rename only. The misspelled CoinsRoation field is public-looking state that other scripts probably reference, so I'll leave it for a separate change. The same goes for the side effects inside the HIGHEST_DIS_ONELIFE case. A test only needs to show that GetStaticVars returns the same values per type, including 0 for unhandled types, and that the coins rotate as before.